The MinAge and MaxAge on a taxonomy entry break when the app runs under a culture that uses a comma as decimal separator. An AgeRange key such as "7.5#9" then parses wrong or fails. Age bounds should read the same under every culture, so that standard data lookups keep working.

MinAge and MaxAge split AgeRange on '#' each time they are read. Each part goes to System.Convert.ToDouble with no format provider, so it is parsed with the current culture. Keys are written with a dot, as in "7.5#9". Under a culture whose decimal separator is a comma, "7.5" probably fails to parse or becomes a different number. Anything that builds on these bounds, such as the next standard-data lookup, then goes wrong. The doc comment even claims culture-dependent parsing, which is the problem itself.

The key text is fixed to a dot, so I pass CultureInfo.InvariantCulture to both ToDouble calls rather than swap the separator by hand. I also rewrite the summary to say a dot is used whatever the culture. Integer parts like "9" parse the same either way. The test should check that the key "7.5#9" leads StandardDataNext to return Normal 81, so the half-year bound survives parsing.